In VoidPriorRequest, the local variable that holds the void request we build and send is named posRequest2. Next to the incoming posRequest, that name is easy to misread and says nothing about its role. Give it a name that says it is the void request, with no change in behaviour.

VoidPriorRequest builds a new POSRequest from the caller's posRequest. It copies RequestId, takes StoreId from OpiStoreIdOverride or falls back to posRequest.StoreId, copies ExpiryDate when one is present, and sends the result through _ib.RunRequest. Only an approval ("A") or error code 247 is accepted; any other outcome aborts the caller's request. The trouble is the name posRequest2. The method also calls FilterPipeFromStoreID on the original posRequest, so two almost identical names sit side by side, and a reader can easily set or send the wrong one. Renaming it to voidRequest makes clear which object goes to the gateway.

This is a purely local rename. Every reference to the variable lives inside this method: the initializer, the ExpiryDate assignment and the RunRequest call. So nothing outside the method has to change. Existing tests of the void path should pass unchanged, because behaviour stays the same.